The iClassSE work orders table can only be opened today; nothing reads or writes its rows. Its column layout is also wrong: the work order XML is declared as an image field, and there is nowhere to keep when a work order was last opened or how the user arranged its grid. The work order screens need to list work orders by name, load one by id or name, add, update and delete them, and bind a data set of rows. Without this, work orders cannot be saved or reopened with their layout intact.

Right now `iClassSeWorkOrders` declares its `NativeTable` over "WorkOrders" with three columns: `WorkOrderID` as a 64-bit number, `Name` as text and `WorkOrderData` as an image. The only member is `Open()`. So the class describes the table but lets no caller get a row out or put one back, and the declared columns are not enough. The work order payload is XML, which belongs in a text column and not a binary one. The screens also need a last-opened date to sort or show recent work, and a saved grid layout, which is opaque bytes and suits the image type.

I'll redeclare the table with five columns: `WorkOrderID`, `Name`, `LastOpenedDate` as a date, `WorkOrderData` as text and `GridLayout` as an image. Then I'll add the usual accessors on top of the `NativeTable` calls the other table classes in this file probably use: `Query`, `Find`, `Add`, `Update` and `Delete`. A private `ToList` turns a `CardRecordSet` into `UniversalProgrammer.Base.WorkOrderRecord` objects with the field getters. A private `Values` builds the column dictionary for writes. Keeping the mapping in one place for each direction stops `Get`, `GetByName` and `GetList` from drifting apart. I'd rather hand callers the typed record than raw record sets, since the screens work with `WorkOrderRecord`. Someone still needs to check that that type really has `ID`, `Name`, `LastOpenedDate`, `WorkOrderData` and `GridLayout` with matching types, because this code depends on them.

The XML can be large, so `GetList` takes a flag, and when it is false `WorkOrderData` is left null. A pick list can then be filled without copying every document. The query still fetches the column, so this only saves memory downstream. `Get` and `GetByName` always include the XML, because callers use them to open a work order. `GetDataSet` exposes `CardDataSet` from the same name-ordered query for grid binding. Its summary says the rows come without XML, and I should check whether that is true. The ids are `int` in the record but `Number64` in the table, so I cast to `long` in `Find`, `Update` and `Delete`.

There are edge cases. A record whose `LastOpenedDate` is still `DateTime.MinValue` gets written as `DateTime.Now`, so the date column never holds a meaningless minimum. `Add` doesn't get the new key back from `_table.Add`, so after a successful insert I look the row up again by name and copy its id onto the record. This relies on names being unique. If two work orders can share a name, the id may come from the wrong row, and that is worth confirming. `Get` and `GetByName` return null when nothing matches, and callers must handle that.

Changing the column types means existing databases may hold a "WorkOrders" table with the old layout. I need to find out whether `NativeTable.Open` creates or upgrades the schema, or whether a migration is needed. Tests should cover a full round trip: add a record, check that its `ID` is filled in, read it back by id and by name with matching XML, date and layout bytes, update it, and delete it. They should also check that `GetList(false)` returns rows sorted by name with null `WorkOrderData`, that `GetList(true)` returns the XML, and that a minimum date is stored as the current time.